Adding a second- or third-level back-office page gives it a wrong ID. It does not take the next free SecondID or ThirdID under its parent. Assigning roles to an administrator also fails or scrambles data, because the role rows are copied without saying which column is which. Menu pages should number correctly, and role assignment should always put RoleID and AdminID in the right columns.

When a new Web_Page arrives with SecondID of 0, the insert path asks DbHelper.GetMaxID for the maximum of FirstID filtered by FirstID equal to the parent. That just returns the parent's FirstID, so SecondID becomes FirstID + 1 instead of the next sibling number. The ThirdID branch has the same fault: it filters by FirstID and SecondID but takes the max of FirstID again. The fix is to pass "SecondID" and "ThirdID" as the aggregated column in each branch. The WHERE clauses already scope to the right parent and stay as they are. The first child under a parent probably relies on GetMaxID returning 0 when nothing matches, which still needs a look.

The role assignment builds an INSERT INTO Web_AdminRole ... SELECT with no column list. That depends on the table's physical column order, excluding any identity column. Naming (RoleID, AdminID) ties the insert to the aliases in the SELECT. Tests should add two children under one parent and check that they get consecutive SecondIDs. They should also check that Web_AdminRole holds the right RoleID/AdminID pairs after roles are assigned.